The F9 test key acts on a client too, even though the server runs the dealers. With trips switched off, a trip started by F9 freezes partway, because nothing advances it any more. F9 should only work on the server, and a trip it starts should run to its end whatever the Enabled setting says.

Today the update reads F9 every frame, before the 2-second throttle, and checks only TestKeyEnabled. So a client that presses F9 calls TryStartAll(force: true) even though the server owns the dealers. After the throttle, one early return on !TripsEnabled.Value || !IsServer() skips both ProgressTrips and the automatic TryStartAll. Since F9 starts trips with Enabled off, those trips never get progressed and sit forever in "heading". I'll add IsServer() to the F9 condition. The tick should return early only when this isn't the server. ProgressTrips should always run, and only the automatic TryStartAll(force: false) should depend on TripsEnabled. That keeps Enabled meaning "don't start trips on your own" rather than "freeze trips already under way".

The test host has to set TripsEnabled true and InstanceFinder.IsServer true by default. The test should cover three cases. F9 with the test key on and trips off starts a trip. Running the host on then logs "trip done". F9 pressed as a client starts nothing, even with cash on hand.